In the sandwich wall legend, the right-aligned thickness column (for example "12.5 mm") is placed far to the right of the material names. The name-width estimate gets multiplied by the scale twice. The column should end just past the widest name estimate at any scale, so legends stay compact and readable.

The generator builds the material-name width estimate, maxWidthNameLength, already scaled by sandwich.Scale. It then sets materialWidth.Location at maxWidthNameLength * widthMultiplier + tagX + textHeight1 + textHeight1 / 2. Because widthMultiplier also grows with scale (2 at scale 50), the scale is applied twice, and the column drifts further right as the scale rises. I'll drop the extra widthMultiplier factor so the offset uses the estimate as is. I won't rescale the estimate itself instead, because the comment says it is already scaled and other layout may depend on it.

The existing wall test should pin this down numerically. At scale 50 the longest name, "Minerální vata", has 14 characters. With the per-character factor of 1.68 used in the test's expectation, the thickness text's X should equal the name text's X plus 14 × 1.68 × 50. I'll collect the MText entities once and compare texts[4] against texts[1] to six decimal places. This keeps the content assertion unchanged.